When a mine that is not on screen runs out of moves, it closes whatever mine window is open and writes its own move count into the shared moves label. The mine being shown also explodes twice at zero. Only the shown mine should close the window or update the label, and each mine should explode once.

Every mine reacts to its move count no matter which one is open. When the count changes, it writes to the shared MinesController.Instance.endCountMovesLabel, so a background mine overwrites the number the player sees. At zero, WaitExitMine waits 3 seconds, calls MinesController.Instance.ExitMine() without checking anything, and then starts DestroyMine. A background mine therefore closes the player's mine window. For the mine that is shown, the controller's exit already starts DestroyMine on it, so the extra StartCoroutine runs the destruction a second time.

I'll add an IsShown property. It is true only when idMine equals currentIdMineShow and isShowWindowsMine is set, so a mine whose id matches but whose window is closed does not count. The label update will depend on IsShown. At zero, the shown mine goes only through ExitMine and a background mine only through DestroyMine. I'm not making ExitMine itself more careful, because its other callers, such as the exit button, should keep closing the window as they do now.

A test should set a background mine to zero and check three things: the window stays open, the label still reads 80, and there is exactly one destroy effect. Then it should set the shown mine to zero and expect the window to hide and the effect count to reach two.